When a panel is scrolled sideways and the user presses Page Down or Page Up, the vertical scroll works but the horizontal position jumps to the wrong place, usually snapping back to the left. Paging should move only vertically and leave the horizontal offset where it was.

The key handler sets AutoScrollPosition to a new point when Keys.Next or Keys.Prior is pressed. For Y it negates the current AutoScrollPosition.Y and then adds or subtracts 50. That negation is needed because the getter reads back negative offsets while the setter expects positive ones. For X, though, it passes AutoScrollPosition.X through unchanged. As soon as the control has any horizontal scroll, that X is negative. The setter receives it as a negative request and clamps it to zero, so every page key resets the horizontal scroll. The fix is to negate X the same way Y is negated, so the current horizontal offset goes back in as it came out.

The same wrong pattern probably exists in the other key handlers that use this idiom. Those need the same correction, including the arrow-key branches that step by 5. The Right and Left branches there still need a look. A test should scroll a panel horizontally to some offset, send Next and then Prior, and assert that the horizontal offset stays the same while the vertical offset moves by 50 each time. A second case should start at zero horizontal scroll and confirm nothing changes there.